Two bugs show up after a player loses. With sound turned off, the background music starts again on resume from pause and on any revive, free or bought, so the mute setting doesn't last. When the player dies by falling off the left edge and then skips the revive, the score shown leaves out the stars collected that run. The mute setting should hold everywhere, and the score should be right whatever the cause of death.

In UIControl, three places call Play() on the "Sound" AudioSource with no condition: the resume-from-pause handler, the revive branch that runs after a "success" purchase message, and the free-chance revive branch. The existing test shows that muting sets the source's volume to 0 and stops it. I could leave it playing at volume 0, but the source would still be playing, and I want the test to check isPlaying. So each of these calls should run only when PlayerInfo.GetInstance().IsPlaySound is set. I'll extend the mute test to cover resume, a free revive and a paid revive, each followed by a check that the music is not playing. The Frames(361) before the second enemy hit is probably there to wait out the post-revive invulnerable period.

For the score, Player calls ALiveBox() when position.x drops below -500, but first it never copies m_starCount into PlayerInfo's m_curStarCount. The skip screen probably reads that field, so it shows a stale value. The enemy-death path probably already copies the count. I'll copy it before calling ALiveBox() on the off-screen path too. A test should collect a star, move the player past the edge, press SkipBtn and check that ScoreTextMesh reads "2".